Three slot bugs need fixing. First, in the slot view the type stored on each reel cell does not always match the symbol the cell displays, so anything that reads a cell's type sees the wrong symbol. Second, cancelling auto spin during the short pause between two auto spins still sends one more spin, costing the player chips and leaving the machine busy. Third, in the big slot, an init reply whose free-spin entries all have no free spins left never completes initialisation, so the slot is not started as a normal one with no free spins.

In SlotBase, each cell built for a reel gets slotType set from its row index, (byte)(j + 1), not from types[i, j]. So the stored type only matches the sprite by chance. In SlotView, the loop that shows random symbols from orders sets each cell's sprite to sprites[not] but never updates slotType. I will set the type from types[i, j] + 1 when cells are built and set it to not + 1 wherever the sprite changes, so type minus one always indexes the shown sprite. The test checks every SlotCell under the view against view.sprites[c.slotType - 1].

DelayRoker waits one second and then always sets state to SlotRequire and calls tm.AutoRoker(), even if the player cancelled auto spin during that second. I could stop the coroutine when the cancel happens, but checking current_autoTimes after the wait is simpler, and it also covers any other path that brings the count to zero. If the count is zero, I will put the machine back to SlotDefault, turn isRokerEnable back on, clear isAutoTen, and exit. The test starts auto spin, waits for one result, cancels in the gap, waits three seconds, and then checks that the result count and the chips have not changed and that isRokerEnable is on and isAutoTen is off.

In BigSlotManage, LevelInit, the GetIniResultHandle callback and the switch to BigSlot_normal run only in the else branch. When there are entries but none still has free spins, the loop finishes without returning and nothing runs. Moving those steps after the if/else means every path that does not return early gets a normal init. The test sends a single entry with no free spins and checks that the init handler fires once more and that BetType is back at BigSlot_Twenty.